The end-of-day (gün sonu) report shows wrong figures in two places. For a stored day-end record, the cancelled-items figure is read from the cancelled-orders column, so it shows the cancelled-order value instead of the cancelled-item value. The overall total also counts credit (veresiye) income, while the income figure beside it leaves credit sales out, so the total does not match income minus expenses. Both figures need to be correct so that the closing report can be trusted when the register is reconciled.

Two numbers in this report are wrong. In one branch of the report code, the one that reads a saved day-end record by gunsonuid, the result is taken from the iptalsiparis column of tbl_gunsonu. That is the cancelled-orders value. The report item it fills is the cancelled-products one, and the table has an iptalurun column for that. This looks like a copy-paste slip, so I only need to point the query at iptalurun. The other branch of that item, the live calculation inside the nested blocks just above, probably already works and I'm leaving it alone. Still, I want to check that the live path and the saved path now produce the same kind of value.

The day-end closing block computes three figures. GelirTutar is summed from tbl_kasa where hareket is GELIR, kuryeislem is not IPTAL and veresiye is 'N'. GiderTutar is the GIDER sum. ToplamTutar is a union of the GELIR sum and the negated GIDER sum. The problem is that its GELIR part lacks the veresiye = 'N' filter. So as soon as there is any credit sale, the total is larger than GelirTutar minus GiderTutar. I'll add the same filter to that subquery so both figures use one definition of income. I could instead compute the total in C# from the other two strings, but that would mean parsing the formatted values. Keeping it as a query is the smaller change.

One edge case is a row where veresiye is NULL. The equality test leaves it out, just as GelirTutar already does, so the two figures stay consistent. A test should close a day that has cash income, credit income and expenses, and check that ToplamTutar equals GelirTutar minus GiderTutar. It should also check that a saved day-end record reports its iptalurun value in that item, not iptalsiparis.